The report base form in PrineVo now goes by SydaraFormBaoCao instead of AdalineFormBaoCao, and the filter dialogs sit under SydaraFilters. The CongNo ledger report still casts to the old name. It needs to follow the rename so it builds and keeps reading its customer filter.

In this ledger report, the export callback and the OnDtFind callback both take the host form and cast it with `as` to AdalineFormBaoCao. They do this to call GetFilterString("MaKH"), and the null-conditional with a fallback to "" covers a host of a different type. Because the base form's type has been renamed, that cast target no longer resolves. The fix is to point both casts at SydaraFormBaoCao. I'm keeping the `as` plus null-conditional pattern rather than a hard cast, so a form of another type still gives an empty customer code instead of throwing.

The positional block lookups and the balance math are left untouched. Sibling report files, their using directives and the combo box type need the same rename. A test should confirm that export and search on this report still pick up the MaKH filter and the opening and closing balances.